The start program runs only as a separate executable, so no test can check that a stand-alone start really ends on the main menu showing the local profile. It should be checkable in the test suite: the menu's equipped-deck button and the top bar's gold, premium and essence counters should reflect the local player's data.

Today the start program is a static class that is not public. Its Main parses the standalone flag and the "--frames" budget, then runs scene registration and steps frames until the login panel shows (or, stand-alone, the main menu). It returns 0 on success and 1 when a step is not reached within the budget. A test cannot call any of that. I'll make the class public and move the body after the argument parsing into a public Run(standAlone, maxFrames), leaving Main as a thin wrapper. That keeps one start path instead of copying its steps into a test helper. I'll also log the deck button text and the top bar counter targets at the end, so a failed run can be diagnosed.

The test resets the engine with Engine.Fresh, calls Run with standAlone true and a budget of 3600 frames, and asserts a return of 0. It then checks that the client is stand-alone and on EPanel.Main, and that the profile has decks and gold above 0. The PlayerProfile band must be active, and its DeckButton text must be one of the deck names. The top bar's Gold, Premium and Essence counters' TargetValue must equal the profile's values.